When importing a workbook from the inbox fails, the file does not end up where it should. The error path moves the workbook to the error folder, but the cleanup afterwards still tries to move it to the history folder and to close an Excel instance that has already been cleared. The import can then fail again during cleanup instead of finishing quietly. A failed workbook should stay in the error folder and never be treated as imported. Cleanup should not break when Excel was never started. Excel should also be started the same way as in the sibling import routines.

Right now the routine creates Excel from a hard-coded class id through Type.GetTypeFromCLSID and Activator.CreateInstance, then casts the result to Excel.Application. It works through each sheet, and if anything throws, the Catch sets XLWorkbook and XLApp to Nothing and calls MoureFitxer to move the file into DictConfig("RUTA_FACTURES_ERROR"). The Finally block then calls XLApp.Workbooks.Close() and XLApp.Quit() with no check. It also logs "ARXIU IMPORTAT" and always calls MoureFitxer toward RUTA_FACTURES_HIST.

That gives two faults on the failure path. The first is that XLApp is already Nothing by the time Finally runs, so the unguarded Workbooks.Close() raises a NullReferenceException. The same thing happens when Excel could not be created at all. The second is that, once that Close is guarded, the history move would run even though the file has already left RUTA_ARXIU for the error folder. Depending on how MoureFitxer copes with a missing source, that either throws or at best does something meaningless. In every case the file would be reported as handled in history when it actually failed.

I'll wrap the Workbooks.Close and Quit calls in a check that XLApp is not Nothing, as the sibling routine already does with App_Excel. For the move, I'll declare a local Boolean before the Try, set it at the end of the Catch right after the error-folder move, and skip the history move in Finally when it is set. I'd rather keep the history move in Finally than take it out of Finally entirely, because the sibling routine gets the same flag, so all the importers stay alike. Moving it into the Try body would change when it runs relative to the COM release calls. I'll also switch Excel creation to CreateObject("Excel.Application"), as the other importers now do. The cast to Excel.Application stays, so a wrong object still fails straight away. The qualified System.Data.OleDb names become OleDb.OleDbCommand and OleDb.OleDbDataAdapter, matching the Imports OleDb the other files now use. I still need to check that this name resolves the same way in this file.

The "ARXIU IMPORTAT" log and status text still fire in Finally after a failure. I'm leaving that wording alone for now, but it is worth a look. The ReleaseComObject calls already check for Nothing, so they are fine.

A test should build a workbook with NPOI that makes the import fail, run the import through the configuration window, and assert three things: no exception escapes, the file sits in the error folder, and it does not appear in the history folder. A second test with a valid workbook should confirm that it still reaches history.